Every time the game scene is built, the level text files are read from disk again and a fresh set of level objects is created. This repeats file I/O on each scene load and produces different level objects per build, even though the levels are fixed assets. The levels should be loaded once and reused across every build of the game scene.

Right now BuildGame scans the Levels directory under AppContext.BaseDirectory, sorts the .txt files by path, wraps each in a new TextAsset named after the file, and hands that list to GameMaster.myLevels. Since the scene builder runs on every load of scene 1, the directory is scanned and every file read again on each load, and every build gets brand-new TextAsset instances. Levels behave like assets, so they should exist once, the way a Unity project would serialize them. I'll move the loading into Register, which runs before any scene builder is registered, and store the result in a static field. I'm keeping the ordering and naming the same, so level order doesn't change.

GameMaster owns myLevels, and it might add to, remove from or reorder that list. I haven't confirmed that, so each build gets its own copy of the list, while the TextAsset objects inside are shared. A test should build the game scene twice and check two things: the TextAsset elements are reference-equal across the two builds, and the two lists are separate instances, so a change to one GameMaster's list doesn't show up in the next scene. A missing Levels directory now throws in Register instead of inside BuildGame.